Tests that register an account repeat the registration submit endpoint, "/Account/RegistrationSubmit", in every call next to the page path. The noise makes the tests harder to read, and a move of that endpoint would mean editing each test. Registering from a test should read as simply as logging in.

Right now each registration in the tests calls Browser.Submit with the registration page, "/Account/RegistrationSubmit", and the typed fields. The account tests in this file do it twice, once for mismatched passwords and once for an empty email. The request tests do it with "?requestId=4" on the page. Member.Registered does it as well. Browser already has LogIn, which hides "/Account/Login" behind Submit, so a matching Browser.Register that takes the page and the typed pairs and forwards to Submit with the fixed endpoint fits in. I keep the page as a parameter, and don't default it the way LogIn defaults its page, because callers pass query strings like requestId.

Behaviour has to stay the same. Register should return exactly what Submit returns, so assertions like "<form", "Email is required" and "window.location" keep working. Then I change every caller: these two calls, the request test, and Member.Registered. A search for other uses of "/Account/RegistrationSubmit" in the tests probably still needs a look. The existing tests are enough to cover it.